In LaserScanReportEngine, the helper that sizes a bitmap for printing, CalculatePictureSizeWithAspect, uses meaningless local names (temp1, temp2, temp3). That makes the aspect-fit maths hard to follow and review. The names should say what each value means, and the results must not change.

CalculatePictureSizeWithAspect divides the bitmap's width by printW and its height by printH. It keeps the larger of the two ratios. If videoAspect falls outside 0.8 to 1.3, it replaces it with 1.095933. It then writes back printW as width over that ratio, and printH as height over the ratio times 1/videoAspect. The names temp1, temp2 and temp3 hide that these are a width scale, a height scale and the chosen fit scale. I'll rename them widthScale, heightScale and scale. This matches the other temporary-name cleanups in the same pass.

It is a rename only. The ternary, the comparison, the clamp range and the fallback constant stay exactly as they are, so the output must be identical. A zero printW or printH behaves as before. The locals are private to the method, so no callers change. A test can pin known bitmap sizes and aspects, including an out-of-range aspect, to their current printW and printH results.